Several round tests pass without exercising the behaviour they are named for. They set fields such as score directly, read attackDamage rather than biting, spawn a particle straight from the pool, and accept loose outcomes like "moved more than 2" or "pushed down by more than 1". These tests would still pass if the dash stacked with running, if the knockback drifted with the victim's own velocity, or if kills scored wrongly. The round tests should drive real gameplay and pin exact results: dash cost and distance, knockback length, level-scaled bite damage, kill score, doubled healing at level 6, and respawn clearance.

Most assertions in the round tests are loose or go around the code paths that matter. The dash test only checks that stamina reads 50 after a click and that the player ends up more than 2 units away. The knockback test checks that the bot's y fell by more than 1 after 0.2 seconds. The level test reads Player.attackDamage. The king test writes bot.score = 500 and steps once. The particle test spawns "TakeDamageParticle" from the pool by hand. The spawn test piles every bot on one point and checks that the player lands 12 or more units from it. Each of these can stay green while the real game behaves wrongly.

For the dash, I set stamina to 50 and hold Vertical at -1 while clicking the skill button. With two slots' worth of stamina, one dash should empty it to 0. Holding the same direction as the dash shows whether running adds to the dash. Only the dash should move the player, so the distance after 0.2 seconds belongs in a narrow band, 2.9 to 3.3, not just "above 2". I reset the axis afterwards so the rest of the test is not affected.

For knockback, I give the bot its own velocity of (3, 0). I step until its health leaves 100 and record where it was bitten. Then I run exactly GameManager.Instance.knockbackDuration. The push should end knockbackFactor away from that point, and the bot's own velocity should wait until the push is over. Measuring from the bite point, not from before the attack, removes the approach time from the result. The health, slow, colour, particle and score checks stay as they are.

The damage scaling moves out of the tutorial-bot test and into the level-up test. There a real bite from the level 2 player must leave the bot at 100 − 25 × 1.3. The tutorial test then only covers what its new name says. An off-screen tutorial bot ignores a bot attacker and stays at 100, while the player still kills it. For the king, I raise the bot's score through GainScore and run 1.1 seconds, because the first-rank cursor probably refreshes on a timer and not every step. After the kill, I check the player's score falls between 28 and 36. That is 10 per unit of the victim's 2.8 size, plus whatever cookies spill.

The potion test gains a case for level 6. After GainScore of 56 and health set to 10, a heal-level-2 potion must land the player at 35, which is double healing. The particle test now drinks a potion and finds the "GainHealthParticle" child under the player. That covers a particle attached to a moving parent, which is the case where returning to the pool matters. After 0.5 seconds it is still active. After another 0.5 it is inactive and parented back under PoolManager, checked with Assert.Same.

For respawn, I lay the bots on a grid 20 apart. On that grid, every spot at least 12 from the bots still has one bot within 15. The respawn therefore has to remove at least one bot, so Bots.Count drops. All remaining bots must be 15 or more away from the player. One step later the count is back to NUMBER_OF_HUMANS − 1. The other suites get similar treatment in the same spirit. The dead panel gets best-stat checks, and the free-piece cooldown test's check that the button becomes interactable again folds into an existing test. Panel return uses ReturnToPreviousPanel, the default skin becomes red, and the web survive-time texts are asserted.